In the common option dialogs, a row label is fixed at 140×20. Label text that needs more than one line at that width is cut off and can collide with the next row. Labels should be as tall as their wrapped text needs, and the rows beneath should move down to make room.

Right now AddRow gives every label a fixed bounds of width 140 and height 20. It then advances nextTop by the larger of the control's height and 20, plus 8. Any localized label that wraps past one line is clipped, because the label height stays 20 and the row spacing only ever accounts for the control and that 20. So I measure the label text at width 140 with TextRenderer.MeasureText and WordBreak, keep at least 20, and use that as the label height. The row height becomes the maximum of the control height, 20 and the label height, and the advance uses that value. ClientSize and PlaceButtons then follow automatically.

I'm choosing measuring over AutoSize because AutoSize would grow the label sideways into the control column at 158. Rows added with a null key keep the old behaviour. A test should check that each Label in a dialog such as WatcherOptionDialog is at least as tall as its measured wrapped text.